The treasure box view requests reward ads with bare numeric IDs (1006 for the pink dragon egg, 1007 for the earnings multiplier), and the earnings-multiplier reward is hardcoded at 60. Both should come from shared named definitions so ad placements and reward durations stay consistent and easy to tune.

Today OnBtnVideoClick branches on rewardType: 1 means the pink dragon egg and calls ShowRewardAd(1006), and anything else calls ShowRewardAd(1007). In the reward path, the non-egg branch adds a literal 60 to PlayerInfo's FiveEarningTime and then opens the five-earning tween on MainView. The magic numbers give no hint of what each placement is, and they can silently drift from other views. BuyLevelUpView is moving from 1003 to VideoEventName.AD_BuyLevelUp, so I'll use the same scheme here with AD_Treasure_Egg and AD_Treasure_Box. I'll also read the duration from GameConfigSelf.FiveEarningTime so designers tune it in one place.

The named values probably need to keep mapping to the placements the SDK and analytics expect, so that still needs a check. GameConfigSelf.FiveEarningTime should default to 60 so the behavior stays the same. A test should confirm each rewardType requests the right placement, and that a box reward adds the configured time.